The direction enum is used under several names for the same value: Out, eOUTPUT and Right for outputs; In, eInput and Left for inputs; Att for attributes. Readers can't tell whether these differ, and code is inconsistent across modules. We want one set of clear direction names used everywhere, so that each comparison plainly means input or output.

In this item class, the macro-object visibility logic branches on Direction == eDirection.Out. Outputs read or write the source-side flags (pSourceVisibility, pSourceUIVisibility). Everything else uses the targets-side flags. Elsewhere the same enum is compared against other aliases, such as eOUTPUT, eInput, Left, Right and Att. So the enum carries duplicate members, and callers picked whichever spelling they liked. I'm settling on Input, Output and Undefined as the canonical names and moving every reference over. Adding more aliases would keep the confusion alive.

Here the change is mechanical: Out becomes Output in the visibility getters and setters, and the else branches keep their meaning. The risky spots are in other modules. Left becomes Input and Right becomes Output, and Att maps to Undefined. I still need to confirm that those pairs really share values, because a mismatch would quietly flip connection or attribute logic. A test should check that a macro output still routes visibility to the source and that a macro input routes it to the targets.